On the end-game screen, each player row's map button should show that player's final board exactly once per click. When the scene setup runs more than once, the button fires repeatedly per click. It should behave the same however many times setup runs.

The setup grabs the `EndGameScreenController`, fills `playerColors`, `playerColors_banner` and `players` to four entries, and then loops over every `EndGamePlayer`. For each row it unconditionally adds an onClick listener on `ShowMapButton` that calls `ShowPlayerMap`. `Fill` probably leaves an already-populated array alone. If so, a second pass over the same scene finds the same rows and stacks another identical listener on each button. Every click then calls `ShowPlayerMap` once per setup pass.

My fix is to check whether the `players` array is empty before filling it. I only wire the listeners when it was, which means the rows are new on this pass. I am not clearing the button with `RemoveAllListeners`, because that would also drop any listeners added elsewhere. The `Awards` and `AwardText` fills stay as they are. I will also add a short comment on what the button does. A test should run setup twice, click a row's button, and check that `ShowPlayerMap` runs exactly once.